The home menu's Notice indicator is not lit at login while a card renewal is running and the player has not seen its notice yet. It should be. That way players notice the renewal without having to open the Notice button first.

The screen tests build a Connected harness from an explicit list of modules. That list is meant to mirror what the MainUI scene brings plus what the start registered. Right now it includes ReddotIndicatorModule and ReddotController but no card renewal module. Lighting the Notice indicator at login probably needs to ask the renewal module whether the renewal is running and whether its notice key, built from CardRenewalDataRepository.EndTime, has been seen. Without that module registered, these tests would not reflect the real scene, and the indicator could throw or stay dark. So I add CardRenewalModule next to ReddotController in every harness that sets up the reddot modules. That covers this MainUI test and its siblings. I could make the reddot lookup tolerate a missing module instead, but that would hide a wiring gap the real scene doesn't have.

The test that pins the new behaviour is the Notice-button test. Right after login, before any click, it should assert that reddot.GetContentStatus(IndicatorData.Notice) is true. Clicking the button should still write the seen key, and the indicator should probably go dark afterwards, which still needs checking.